The code in ApplyAllLevelAwards is hard to read. A local variable named m_isCollectorMode uses the member-field prefix but is only a local. The list of tournament level numbers is called cardLevels, which hides its purpose. Clean these names up without changing award behaviour.

ApplyAllLevelAwards copies GameController.Instance.IsCollectorMode into a local called m_isCollectorMode and reads it once, to choose the last level number: 60 in collector mode, otherwise 45. The m_ prefix suggests a class field, so a reader may look for one that does not exist. The local adds nothing, so I'll use the property inline in the ternary. The nearby comment already explains the 60/45 split, so clarity is kept. Renaming the local to drop the prefix would also work, but since it is read only once, inlining is simpler.

Separately, the X_TOURNAMENTS check builds a list of levels 401 through 404 named cardLevels and requires each to have Medal > 0. Those are the tournament levels, so I'll call the list tournamentLevels. Both edits are purely cosmetic: the same property is read, and the same levels and condition are checked. There is no behaviour to test beyond confirming the file still compiles and existing award logic is unchanged.